Several DX tool test projects each carry their own copy of the same reflection helper for calling a form's private handlers. A UI-driving helper also sits inside one project's support module. Keep one shared definition of each, so fixes apply everywhere and the copies cannot drift apart.

Right now this TestSupport module defines CallPrivate, and at least two other TestSupport modules define the same thing. CallPrivate looks up an instance method, public or non-public, by name and invokes it. When the target throws, it rethrows the TargetInvocationException's InnerException, so tests see the program's own exception. The only difference between the copies is a few words in the doc comment. That duplication is the problem. I'm moving CallPrivate into one PrivateCalls module that the test projects share, probably as a linked file, and dropping each local copy. UiDriver also lives inside one TestSupport file, so I'm giving it its own file the same way.

In this module, SetPrivate still needs BindingFlags, so the Imports System.Reflection line stays. The module that loses both helpers no longer needs that import. I still need to check that every project using these helpers includes the new shared files; otherwise call sites won't compile. No behaviour should change, so the existing tests that call handlers through CallPrivate, including those expecting the program's exceptions unwrapped, should pass unchanged.